`Level.GetComponent<T>` with a name and `findInChilds` set returns the wrong object. Asking for the `Transform` of "King" returns the first root's own transform instead of King's. The lookup should honour the requested name. Destroyed or missing components should count as not found.

Right now, when `findInChilds` is true, the outer condition lets every root in, and I call `item.GetComponent<T>()` on each one no matter what its name is. A component that every object has, such as `Transform`, is therefore returned from the first root, and the named child is never reached. I keep the outer condition so every root is still searched for children. The root's own component, though, I take only when the name is empty or matches; otherwise I treat it as the default value and fall through to the child search. That is simpler than splitting the loop in two.

The null checks have a second problem. `component != null` on an unconstrained `T` is a plain reference comparison, so Unity's overloaded equality is skipped and a destroyed component counts as found. I compare through `component as Object` instead, both here and in the `GetComponentInChildren` branch. `SceneChanger.GetComponent` gets the same change, and so does the `is null` check in `FallingChecker`. The test should assert that `GetComponent<Transform>("King", true)` is exactly King's transform.